AddText on the news label runs its "no battle panel is showing news" check, and the clear that goes with it, before it makes sure the label has been found. If news arrives before the component has cached its label, this path can hit a missing label. AddText should do nothing harmful when the label doesn't exist yet, and should still drop and clear news outside battle screens.

Right now AddText first checks the isShowBattleNews flags on the five battle panels: Panel_ui_2_Battle, Panel_ui_11_PVP, Panel_ui_14_kuangBattle, Panel_ui_18_bossBattle and Panel_ui_19_kuaquBattle. When all of them are false, it calls ClearText and returns. Only after that does it look newsLabel up again in case Start hasn't cached it, and bail out if it is still null. ClearText probably works directly on newsLabel, though I still need to look at it. If so, calling AddText early with every flag off reaches the clear before the label is resolved.

I'll keep the rule the same and just reorder the steps: resolve newsLabel first, return quietly if it is missing, then run the flag check and ClearText. I could guard inside ClearText instead, but that would spread the null handling to every caller. The lookup already sits in AddText, so it makes sense for the check to follow it. If the label can't be found there is nothing to clear, so returning early loses nothing.

A test should call AddText with all five flags false before Start and expect no error. It should also check that with the label present and every flag false, the label is cleared and the line is dropped. With any one flag true, the text should be appended.